The compile-file information type is reached through a containing type whose name, NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC, is unreadable. Everywhere the code declares, passes or casts a CompileFileInfo it has to spell out that opaque qualifier. That makes the binary-search helpers, search settings, tree markers and tab code hard to read and to navigate. The type should instead be reached under a readable, descriptive container name, CompileResults, at every use across the project. No behaviour should change.

In this file, two binary searches map a file-local line number to an absolute line for each probed middle entry. The search-word variant uses SuchListe_[middle] and the workspace object. The error variant uses FehlerListe_[middle] and zeiger. Both do it by casting that object to NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo and calling HEPJLPFPEGIEGHOOCNPELJENILMKDOCKHPOK through its AFPCCMDHDELCBDIGBPPFOMCFJMBHKCDFLGAM member. The logic is fine. The problem is only that the qualifier tells a reader nothing, and the same qualifier is repeated in many other places: the SearchSettings struct in this namespace, OpenResultFile, the tree's DrawGroupMarker and DrawNodeMarker, the tab creation code, the error-log handler, and more.

I am renaming the containing type to CompileResults rather than hiding the qualifier with a using alias. An alias would have to be repeated in every file, and the odd name would still surface in tooling and messages. With the rename, each use only needs its qualifier swapped. The casts, the comparison against middleLine, and the arguments stay exactly as they are.

Several other files need the same edit, and some are outside what I have open. So I will search the whole solution for the old qualifier, including casts inside expressions like the one here where the cast appears twice on one line. The declaration of the container itself has to be renamed too, or nothing compiles. A successful build with no remaining references is the main check. Beyond that, the line-lookup searches should return the same indices as before for known search-word and error lists.